When a saved date search is reopened from the Search folder menu, the date picker can show the wrong day. This happens on machines east of UTC, such as in Tokyo. Reopening a saved search should restore the exact calendar day the user picked, so the form matches what was searched.

When a user folder is loaded back into the search panel, the DateRangeClause case restores dateCondition from m_userFolder.FileDateCondition. It then puts NotBefore (for IsAfter and Is) or NotAfter (for IsBefore) straight into dateValue. The existing comment says GetFileDateExpression fills those bounds. I understand it stores the local day converted to UTC. So assigning the stored value as-is hands the picker a UTC instant. East of UTC, local midnight of 2 November becomes 1 November in UTC, and the picker lands a day early. The fix is to call ToLocalTime on each bound before assigning it, and to extend the comment to say why.

I'm converting on read rather than changing how GetFileDateExpression saves, because the saved clause still drives the actual query, and existing saved folders should keep working. This probably assumes the stored DateTime's Kind is Utc or Unspecified. Whether that holds after persistence still needs a look.

A test should set TZ to Asia/Tokyo and clear the TimeZoneInfo cache. It then saves an Is search for 2026-11-02, moves the picker to another date, and reopens the saved item. The picker's date should be 2026-11-02 again.